The three wall cracks appear as soon as the game scene starts, before any random delay has passed. The wall should look whole at first, and exactly one crack should show only after the intended delay of roughly 15 to 44 seconds.

Right now the scene builder creates Crack1, Crack2 and Crack3 with Make and hands them to CrackManager.cracks. Nothing hides them, so they are visible from the first frame. In CrackManager.Start, StartCoroutine(sheet()) also runs before startCrack is set from Random.Range(15, 45). That means the coroutine probably reads a zero or default delay. Both together make a crack visible almost immediately.

I'll keep the crack array in a local so I can pass it to the manager and also deactivate each crack with SetActive(false) right there in scene setup. I'm choosing that over having CrackManager hide them, because the scene should describe the starting state. Separately, Start has to assign startCrack before it starts the coroutine. The test should bump lifePoints so the game survives. It should check that no crack is shown at 14.9 seconds, and that exactly one is shown after a further 30 seconds.